Excel exports currently raise the process-wide page cap to int.MaxValue to fetch the whole list in one query, then set it back to 1000. While an export runs, every other request can page without a limit. If the query throws, the cap stays raised. Exports should still contain every row while the shared cap is left alone. Each export also leaves a temporary xlsx file behind, and these should be cleaned up once the download is streamed.

Each export method follows the same steps. It sets the static LimitedResultRequestDto.MaxMaxResultCount (or PagedResultRequestDto.MaxMaxResultCount) to int.MaxValue, sets input.MaxResultCount to int.MaxValue and SkipCount to 0, runs the list query, and then, except in ReservationAppService, puts the cap back to 1000. The cap is a static shared by the whole process, so concurrent requests see the raised value. An exception skips the reset entirely. I could wrap the reset in try/finally, but that still leaks the raised cap to other requests during the query. Instead I'll add one shared helper that reads pages at the current MaxMaxResultCount. It starts with SkipCount at 0, advances SkipCount by MaxResultCount, unwraps ResultDto.Value each time, and stops once SkipCount reaches TotalCount. The helper changes the caller's input, which is fine here because each export owns its input.

Edge cases: with an empty list the helper makes one call and returns nothing. If TotalCount is an exact multiple of the page size, the loop stops without an extra fetch. The files are named with a fresh GUID, so nothing else should open them, and I can open them with FileOptions.DeleteOnClose so closing the stream removes them. All five exports in RisAppService, ReservationAppService, OrderServiceAppService and OrderAppService need switching to the helper. A test should pin down that a list larger than one page comes back complete, that MaxMaxResultCount is unchanged afterwards, and that the temp file is gone after the stream is disposed.